When a GPS track begins with a point where the vehicle is still standing, track analysis should still group every point, including the first, and report the right turn at the correct GPS point and location. Today the first point is never grouped and waypoint positions may be misattributed.

In GenerateGroups the loop keeps a previousPoint only to skip the first GpsPoint, so the first point never joins any group. The decision to open a new group also checks point.Group against the point's own ActivityType. That compares a point with itself rather than with the group being built. Comparing the point's ActivityType with previousGroup is the right test, and it makes previousPoint unnecessary. So I'll drop it and let the first point start the first group. In the waypoint builder, GpsPointIndex, Longitude and Latitude come from gpsPoint.Index, while the loop already tracks gpsPointIndex. Those two can probably differ, which would place the turn at the wrong point, so I'll use gpsPointIndex for all three.

For the test, I'll add a duplicate standing point at the start of the north-then-east track. That point's direction toward an identical location is degenerate, and it shifts every later index by one. The test should still find exactly the right turn. It should ideally also check that the turn maps to the corner point's index and location.